When arcs (defined either by centre, start and end point, or by centre, start point and angle) and text entities are created through this code, the layer value is simply copied onto the entity. Unlike the other numeric properties of the same entities, such as the arc angle or text height, rotation and length, the layer loses any formula and references it was given, so it cannot follow the parameters it depends on. The layer should be carried over with its formula and references intact, in the same way as those other properties.

Right now the angle-based arc path and the text-creation path fill their other numeric parameters through DosaditHodnotuParametruVcetneVzorceVcetneReferenci with m_uzel.Strom.VypocetParametru: UhelOblouku for the arc, and Vyska, Delka and Rotace for the text. Hladina is the exception. It is set with a plain assignment, entOblouk.Hladina = hladina and entText.Hladina = hladina. That fits a plain value, or it means the entity ends up holding the caller's own object. Either way the layer comes across without the formula and reference handling the other parameters get, so a layer driven by an expression is probably not carried over or kept up to date correctly.

The fix is to route Hladina through the same DosaditHodnotuParametruVcetneVzorceVcetneReferenci call, with the same m_uzel.Strom.VypocetParametru argument. That way the value, the formula and the references are copied into the entity's own parameter object and not replaced by the one passed in. I prefer this to keeping a plain assignment and patching up formulas afterwards, because it matches what the neighbouring lines already do and keeps the entity's parameter instance intact. For this to compile, Hladina on both the arc and text entity classes must already be a parameter type with that method, and the hladina argument must be a compatible parameter. I still need to check the signatures of these helpers and any other places that assign Hladina the same way, such as lines, points or circles, so they stay consistent.

A test should create an arc by each of the two ways of defining it, and a text, with a layer given by a formula that refers to another parameter. It should then check that each entity keeps the formula and that changing the referenced parameter updates the layer. It should also check that a plain numeric layer still comes through unchanged.